The WGS84 projection round-trip checks for Moscow are split across two test methods, one for Web Mercator (EPSG:3857) and one for UTM zone 37N (EPSG:32637). Both repeat the same pattern: project Moscow, compare against expected values, then transform back. Merge them into one test covering both projected systems, keeping every existing assertion and tolerance exactly as it is.

Today there are two [Fact] methods. Wgs84ToWebMercatorAndBack transforms Moscow with GeoTransform.FromCodes(4326, 3857), checks the result, converts it back from 3857 and compares to 9 decimal places. Wgs84ToUtm37NAndBack first checks that the point on zone 37's central meridian at the equator maps to the false origin (Y equals 0.0 to 6 places). It then projects Moscow, checks the cs2cs (PROJ 9.1.1) reference values 413224.1377 and 6179766.9539 to 2 places, and round-trips to 8 places. The two methods read as one scenario, WGS84 into a projected system and back, so I am merging them into a single method named Wgs84ToProjectedAndBack.

The simplest way is to delete the boundary between the methods and let the UTM part continue in the same body. Since p and back are already declared in the Mercator section, the UTM part reassigns them instead of declaring them again with var. The transform variable only appears in the UTM part, so it keeps its declaration. I leave all expected values, precisions and comments alone, so the merged test checks exactly what the two tests checked before. The trade-off is that a failure in the Mercator assertions now stops the UTM assertions from running, which I accept for this small fixture.